The code that builds the attachment path for a new sign writes the backslash separator as the escape '\u005C'. Readers have to stop and decode it, and it does not match the idiomatic C# style being adopted across the Signs business code. The path it produces must stay exactly the same.

When a new object is created here, its attachment is set to a path built from the SignsAttachmentsDir setting, a backslash, the sign id from DatabaseUtilities.GetIdFromOid for "_cgSigns", a timestamp formatted "-MMddyy-HHmmss", and ".jpg". The separator is written as the char literal '\u005C'. That is U+005C, the backslash, so the value is correct. It is just hard to read. I am changing it to the ordinary escaped literal '\\'. This matches a wider cleanup toward idiomatic C#, such as using bool and int in place of System.Boolean and Int32.

I could switch to Path.Combine, which the code itself invites. But that can behave differently if the configured directory already ends in a separator. It could also change the string in other ways, so I am keeping plain concatenation. The fileTime/nextFileTime de-duplication and the OnNew() call stay untouched. A test should pin down that the generated attachment string still equals the directory, a single backslash, the id, the timestamp and ".jpg".